The player-profile menu script has a private field called `name` that hides the `name` every component inherits. That is a compiler warning, and readers can take it for the GameObject's name. The script also goes through needless detours, such as asking a Transform for its own transform or a GameObject for its own gameObject. The same applies to a loading-screen counter with an unclear one-letter name. I want these tidied so the code reads plainly and builds without that warning. Nothing should change at runtime, and the saved "playerName" preference must stay the same.

In `UserProfileData`, `okBtnClicked` copies `nameLabel.text` into a private `string name` and then saves it with `PlayerPrefs.SetString("playerName", name)`. Because the class derives from MonoBehaviour, that field hides the inherited `name` member of the object. The compiler warns about it, and anyone reading `name` inside the class could easily think it refers to the GameObject's name. I'll rename the field to `playerName` and update both uses in `okBtnClicked`. The PlayerPrefs key string stays exactly "playerName", so data already saved under that key is still read the same way. I also want to check the rest of the class for any other bare `name` reads that meant the field.

The other items are redundant member chains that resolve to the same object. `mainCamera` is assigned from `.transform`, so it is already a Transform, and `mainCamera.transform.position` is simply `mainCamera.position`. In the same way, `transform.parent.transform.parent` is `transform.parent.parent`, and `transform.root.gameObject.transform` is `transform.root`. `Player` holds the result of `Instantiate(...) as GameObject`, so `Destroy(Player.gameObject)` destroys the same object as `Destroy(Player)`. Shortening each chain keeps behaviour identical and removes lookups that only add noise.

I could leave these alone or just silence the warning, but renaming is the better fix. It takes out the confusion at its source, and the field is private, so no other class can depend on its name. One edge case I won't touch: the save branch runs only when `nameLabel.text != string.Empty`, and the empty `else` does nothing. Handling that case is outside the scope of this work.

In `LoadingScreen`, I'll rename the counter `c` to `waitCalls` for readability and apply it in `wait()`. That method checks it against zero and then increments it, so the logic is unchanged. To test, I'd confirm the project builds without the hiding warning, that entering a name and pressing OK still stores it under "playerName", and that switching fighters still leaves a single preview under `PlayerPostion`.